The ListPicker control can show per-option tooltips from a data title field, but the tooltips only work on the first load. The titles are collected from the data source only when the page is not a postback. If the control is data-bound again, or its items include entries appended before binding, rendering can read past the end of the titles array and throw, or put tooltips on the wrong options. Titles should follow whatever is bound, and rendering must never fail when there is no title for an option.

Right now the titles array is built in one block that runs only when `Page.IsPostBack` is false and `DataTitleField` is set. It walks `DataSource` as an `IEnumerable` and evaluates the title field for each entry. Rendering then pulls `titles[titlesCount++]` for every item, on the assumption that the items and titles line up one to one. On a postback where the control is bound again, the titles stay stale or stay null. When `AppendDataBoundItems` keeps static items in front of the bound ones, the indexes shift, and with fewer titles than items the lookup goes out of range.

The right place to capture titles is where binding actually happens, so I'll override `PerformDataBinding`. I record how many items exist before the base call: `Items.Count` when `AppendDataBoundItems` is on, otherwise zero. For those leading slots I keep any title that already exists, or use an empty string. Then I append one evaluated title per bound record. The existing first-load block stays as a fallback, but only when `titles` is still null, so it doesn't overwrite what binding produced. I'm not only guarding the render: without the binding step the titles would still be wrong on rebinds.

Rendering also gets a guard. If `titles` is null, or `titlesCount` has reached its length, the option gets an empty title attribute instead of an exception. A null entry is also turned into an empty string before it goes through `ToHtmlAttribute`. Tests should cover a rebind on postback, appended static items followed by bound ones, and a case where items outnumber titles. In each, the title attributes should match the right options and rendering should not throw.